The access-check helpers for Kostenart, Kostenstelle, Kostenträger and Projekt (IsAllowed and IsDenied) can today only be called as static methods, with the entity passed as the first argument. Code that checks visibility of these base objects, for example when building lists of valid targets such as the Kostenstellen and persons an Aufteilung can be passed on to, reads awkwardly and is hard to compose in LINQ filters. I want to be able to call these checks directly on the entity, with a person and an optional checkDenied flag. Existing call sites must keep working and behave exactly as they do now.

Today the class holds static overloads of IsAllowed and IsDenied for Kostenart, Kostenstelle, Kostenträger and Projekt. IsAllowed for Kostenart delegates to the access-control-list check. The other three return false on null and otherwise go through IsAllowedOrResponsible with the checkDenied flag. IsDenied delegates to the ACL-based IsDenied using null-conditional access. None of them is an extension method, so callers must write the class name and pass the entity as an argument. New code, such as a service operation that gathers possible Weitergabe targets, probably wants to filter collections with something like kostenstellen.Where(k => k.IsAllowed(person)).

The smallest change is to add `this` to the first parameter of these eight methods. That turns them into extension methods, and every existing static call still compiles and binds the same way. For that to work, the enclosing class has to be a static, non-nested, non-generic class. It already has static members and is probably static, but I need to check that. I leave the IsWritable overloads and the object-level helpers alone, because the immediate need is only read and deny checks. I also avoid a generic extension over a shared interface, since Kostenart's IsAllowed differs from the others by skipping the responsibility check.

Edge cases: these methods already handle a null receiver, so calling them as extensions on a null entity simply returns false or falls back to the ACL null handling, with no NullReferenceException. I should look for instance methods or other extension methods with the same names on these entity types, because those would win overload resolution or become ambiguous. Tests should pin down that the static and extension call forms give identical results, including for a null entity, a denied entry, and a responsible person with checkDenied set.